The notifications script has small readability blemishes: a stray empty statement after converting the device token, and a redundant cast when scheduling an Android notification. We want it tidied up, with behaviour unchanged, to match the cleanup going on across the other scripts.

In PTNotifications, the device token is turned into a string with BitConverter.ToString and then passed through CleanDeviceToken. That line ends in a doubled semicolon, which is harmless but noisy. Further down, when tsTimeToNotification.TotalSeconds is over 1, the code converts the seconds to an int and calls EtceteraAndroid.scheduleNotification, casting iHash to int on the way. iHash is probably already an int, so the cast adds nothing, but I still need to check its declaration to confirm that.

I drop the extra semicolon and pass iHash straight through. I am not changing how the token is cleaned or how the delay is computed, because those have nothing to do with these blemishes. If iHash turns out to be a long or some other type, removing the cast would break the compile, so that check decides whether this edit works. No new test is needed. A build must compile, and the notification ID and delay passed to scheduleNotification must stay exactly as they are.